Enumeration and bit-enumeration attribute values do not count as unsigned integers today. Code that reads an unsigned integer attribute therefore cannot treat an enum value of the same size as one. In particular, the method dialog reads a selected choice that may be an enumeration. Every one-byte and two-byte enumeration and bit enumeration should be usable wherever an unsigned integer of its size is accepted.

Right now CAttrValueEnum1 derives straight from CAttrValueSingleValueBase<byte>. It lists IAttrValueEnum1 and IAttrValueUnsignedInteger1 itself and repeats the same GetValue body that CAttrValueUnsignedInteger1 already has. CAttrValueEnum2, CAttrValueBitEnum1 and CAttrValueBitEnum2 are bare single-value bases of ushort, byte and ushort. Because of that, a type check against CAttrValueUnsignedInteger1 or CAttrValueUnsignedInteger2 misses them. The new method dialog probably depends on such checks when it reads __DDC_addons parameters like the selected choice. One option is to add the unsigned-integer interface to each enum class by hand. That would repeat the Enum1 duplication three more times. Deriving each enum class from the unsigned-integer class of its size keeps the value type (byte or ushort) and the GetValue accessor in one place. Enum1 keeps IAttrValueEnum1 on top of that.

The classes will move below the unsigned-integer declarations so they sit next to their bases. Inheritance alone does not require this in C#. I will note that an enumeration or bit enumeration is an unsigned integer of its size. Before relying on the new relationship, I still need to look at any code that uses exact type comparisons or pattern-matches unsigned integers before enums, because its branch order may now matter. A test should check that each enum and bit-enum instance is an instance of the unsigned-integer class of its size, and that CAttrValueEnum1 still satisfies IAttrValueEnum1 and returns its byte through GetValue.